Throughout the code, types are written with their full namespace path even where that namespace is already imported, for example System.Drawing.Drawing2D.LineCap in the step connector pen. This clutters the lines and makes them harder to read. The code should use the short type names consistently, and drawing should stay exactly the same.

In this page's step indicator, the connector pen sets StartCap and EndCap with the fully qualified System.Drawing.Drawing2D.LineCap.Round. The rest of the code, and other files in the project, spell out namespaces the same way: System.IO.Path, System.Linq.Enumerable, System.Net.Http.HttpClient. The cleanup is to write the short name. It is purely cosmetic. The colour rule stays as it is: steps[i + 1].okLevel <= current picks _accent, otherwise Theme.Border. The width of 4 and the DrawLine endpoints stay the same too.

Writing LineCap.Round only compiles if System.Drawing.Drawing2D is in scope. I still need to check this file's using directives and add that import if it is missing. I also need to make sure nothing else in the namespace defines a LineCap that would conflict. There is no behaviour to test. A clean build, plus a look at the step connectors to see they are still rounded, is enough.